A document plugin doesn't load when its workspace's Extract folder already holds another plugin's files, e.g. Word's DLL before PDF is set up. Its archive is then never unpacked, yet the plugin still reports itself valid. Each plugin should get its own library extracted and report valid only when that library is actually present.

Right now DocumentCompress unpacks its zip into the shared Extract folder only when that folder is completely empty, and then returns true anyway. Plugins share a workspace, so once one has extracted, the next finds a non-empty folder and skips its own archive. It still claims success while its library is missing. I'll make the check ask whether this plugin's own LoadedLibrary file exists, rather than whether the folder holds anything. I'll also make Validate return whether that library is there after the extraction attempt. That way a failed load or a bad archive no longer passes as valid.

The test for this goes in the plugin job tests. It sets up a fresh workspace, copies the PDF plugin zip into it, and creates Extract holding only an empty WordImplement.dll. It then asserts that Validate returns true and that LoadedLibrary exists on disk.